The PWM and side-to-side speed values for the LED logic blocks are clamped twice: once inline before being narrowed to a byte, and again by range checks that then only ever see an already-clamped byte. The range handling should be done once, on the full parsed integer, with the narrowing happening only when the byte is written. The bytes sent must stay exactly as they are today.

Today, in the PWM loop and the SideToSide case, each value is parsed with StringUtil.ParseInt32, falling back to MIN_PWM_VALUE. It is wrapped in Math.Max(MIN_PWM_VALUE, Math.Min(MAX_PWM_VALUE, …)) and cast to byte into val or tmpVal. After that come the if/else-if checks against MIN_PWM_VALUE and MAX_PWM_VALUE. Because the value was already clamped, those checks can never fire. Having two mechanisms for one rule makes it unclear which one is meant to hold. The WS2812 block repeats the same pattern with bV, so I'll change it the same way.

I'm keeping the explicit if/else-if clamp rather than the nested Math call. The plan is to make val, tmpVal and bV ints, assign the raw parse result to them, let the existing checks clamp, and cast to byte only at the WriteByte call. This keeps the range rule in one readable place. It also means the comparisons act on the real integer, not on something already squeezed into a byte. The result is the same for every input. A parsed 300 still sends MAX_PWM_VALUE, a negative number still sends MIN_PWM_VALUE, unparsable text still falls back to MIN_PWM_VALUE, and in-range values pass through unchanged. The (byte) casts inside the if bodies become harmless widenings back to int. A test should pin those four cases for the PWM list and the SideToSide speed, checking the exact bytes written to the stream.